ClassRunningRoadTaskManager and the other running-road and bus-road managers claim to implement InterfaceSqlCommonNew, but several of their public data-access methods are not bound to it: GetClassFromReader, GetListFromReader, DeleteByFlag, GetListByFlag and GetClassByFlag. Visual Basic does not match interface members by name, so the build probably fails, or code that holds a manager as the interface cannot reach these methods. Each manager's existing public methods should be the implementation that callers get through the interface, with the same SQL and behaviour as calling them directly.

The task manager already has public methods whose names and signatures follow InterfaceSqlCommonNew(Of ClassRunningRoadTask). GetClassFromReader and GetListFromReader pass a command to ModuleSql. DeleteByFlag deletes a runningRoadTask row by sn. GetListByFlag joins tasks to vehicles and roads for a centre sn. GetClassByFlag looks up a task by its whole task number. None of them carries an Implements clause, and Visual Basic never infers one from a matching name. The class is therefore probably not a complete implementation of the interface, and anything typed as the interface cannot reach these methods.

The fix that fits the code is to add an explicit Implements clause to each existing public method. I do not want a set of private forwarding wrappers. A few exist already, such as the InterfaceSqlCommonNew_ functions in the log manager, but those are for cases where the public method's signature differs from the interface overload it must cover. Here the signatures already match, so a wrapper would only duplicate the method. With the clause in place, a direct call and a call through the interface run the same code, and no method names or parameters change.

The overloads are the delicate part. The doc comment on GetClassByFlag says the interface's GetClassByFlag maps to GetClassBySn. That reads as the interface having more than one GetClassByFlag, probably one taking an Integer sn and one taking a String, with the Integer one already bound elsewhere. The log manager shows the same split, with a public GetClassByFlag on taskNo and a private Integer wrapper that implements GetClassByFlag. Each Implements clause has to resolve to the overload whose parameter types and return type match exactly. I also need to check that no existing wrapper in the task manager already implements the String GetClassByFlag or the Integer GetListByFlag, because a member cannot be implemented twice. GetListByFlag's notes about the differing TerminalID and VehicleSN aliases, and about duplicate rows per _Grouping link, describe its results; adding the clause does not change them.

The other managers need the same treatment. ClassRunningRoadLogManager, ClassRunningRoadManager and ClassBusRoadVehicleManager each have methods without the clause, including GetLast, Insert and Update on the road manager and the reader-based GetClassFromReader overload. I should also look for other classes that declare the interface, and for callers that cast to it, in case they depended on some other binding.

A test should build the project, then call each method through an InterfaceSqlCommonNew(Of ClassRunningRoadTask) reference and check it matches the direct call. GetClassByFlag with a String should run the task-number query. The Integer overload should still reach GetClassBySn. DeleteByFlag should remove only the row with that sn. GetListByFlag should return the joined rows for a centre.